Loading reads with a water meter number filter set makes that filter disappear from the shared filter list, so after one load it no longer shows and no longer applies. The meter number filter should stay in place between loads and keep working each time.

Right now the load path finds the `WatermeterNumber` descriptor and calls `FilterDescriptors.Remove` on it. That keeps it out of the database query, so it can be applied in memory only to water meter reads. The catch is that `FilterDescriptors` is the shared list. The existing comment even says this changes that list. The next load can't find the descriptor any more, so the meter number filter works once and is then lost, and anything bound to the list probably loses it too.

I'll leave the list alone. Instead I'll drop the descriptor when building `colFilter`, by adding `e != watermeterNumber` to the predicate that already skips `alarmFilters`. The `watermeterNumber` variable stays, so the later in-memory step probably needs no change, though I still need to check that it only reads that variable. When there is no matching descriptor, `watermeterNumber` is null and the new condition excludes nothing. I'll update the comment to match. A test should run two loads in a row with a meter number set. It should check that the descriptor is still in `FilterDescriptors` and that both loads return the same filtered reads.